The memory sequence does not work. Its string checks compare against empty text, so they never match the real "Memory" and "ExitMemory" values. The resume event goes out with no name, and the exit training message has no concept. The memory's data lookups (dioramas, the owner, the character's name, the clue counts, the unread-memories flag) always return defaults instead of reading the relevant objects. As a result, entering, exiting and resuming a memory misbehaves. The graph needs its intended constant values, and its property reads and writes need to reach the actual objects.

Several fields in `Memory` start out as empty strings where the graph plainly expects fixed values. `logic_uScriptCon_CompareString_B_0`, `_B_119` and `_B_24` are all "", so each CompareString node tests its input against nothing. `logic_uScriptAct_SendCustomEventString_EventName_28` is "", so the custom event that should resume play carries no name. `logic_TrainingMessage_Concept_122` is also "", so the modal training message on exit has no concept to show. The values these should hold are "Memory" for node 0, "ExitMemory" for nodes 119 and 24, "MemResume" for the event, and "MemoryExit" for the training concept. I am setting them as the field defaults.

The property accessors have a different problem. Each Get_Refresh or Set_Refresh looks up its component through a dedicated GameObject field, for example `property_Dioramas_Detox_ScriptEditor_Parameter_Instance_99` or `property_NumMemClues_Detox_ScriptEditor_Parameter_Instance_150`. Those fields are initialised to null, and I expect nothing assigns them, though I should confirm that across the class. With the instance always null, every getter falls through to its default. The dioramas come back empty, the name comes back empty, the clue counts come back zero, and the owner comes back null. The UnreadMems setter writes nowhere.

The graph already holds the objects these properties belong to in its locals and variables. Dioramas come from the chapter, `local_Chap_UnityEngine_GameObject`. MyName comes from `local_25_UnityEngine_GameObject`. Owner comes from `local_Dio_UnityEngine_GameObject`. NumMemClues, NumMemCluesFound and the UnreadMems setter (110) all read the `HumanChapterData_Component` on `local_153_UnityEngine_GameObject`. The UnreadMems getter (124) reads from `Char`. I could instead keep the instance fields and copy the locals into them before each refresh. That adds a second place to keep in sync and leaves a window where the two disagree, so I am pointing the accessors straight at the locals. Once that is done the seven `..._Instance_...` fields have no readers, and I am deleting them.

Each accessor still checks for null before calling GetComponent and still checks the component. If `local_153` or `Char` has not been filled yet, the result is the same default as today rather than an exception. One thing I want to check is that the 110 setter writes to `local_153` while the 124 getter reads from `Char`. If those are not the same human, a freshly cleared unread flag may not read back as cleared. That is the graph's wiring, not something to paper over here, but it still needs a look.

No other file needs changes for this. The component types and the locals already exist. I still need to confirm that the rest of the graph assigns `local_Chap`, `local_25`, `local_Dio` and `local_153` before the relevant refresh calls run. Otherwise the fix only moves the null from one field to another.

A test should drive the graph with a "Memory" input and confirm that branch 0 takes its true path. It should then send "ExitMemory" and confirm nodes 119 and 24 match, that a "MemResume" custom event is raised, and that a modal training message with concept "MemoryExit" is shown. With a `HumanChapterData_Component` placed on the object in `local_153`, the clue count and found count should read back the component's values. Setting unread memories should land on that component, and the dioramas list should come from the chapter's `Chapter_Component`.